The summary tax reconciliation report has no concrete data view model. This file holds only the shared abstract base and its filter properties, so nothing loads summary rows for a period and 13th-period option. Nothing gives, per account, the expected balance from tax collected and paid, the actual balance, or the gap between them. Users need the summary report to load its rows and report that out-of-balance amount. Its rows should sort by account type, account number and code, and stay grouped by account when the user sorts on another column. The shared base should stay usable by the detail view.

Right now this file holds only TaxInformationReconciliationBaseDataViewModel<DM> and TaxInformationReconciliationFilterProperties<DM>. The base reads FROMDATE and TODATE in its constructor unless the report is sampling, and it builds a ReportFiscalPeriodRangeFilter and the TaxInformationReconciliationFilterRibbonView. GetDataParameters returns a new collection with both dates and the "13OPTION" value. The filter properties hide rows whose collected plus paid tax sums to zero and can limit rows to a set of account record IDs. Nothing here loads summary rows or works out balances. I want the summary view model to live here, so I am moving the base and its filter properties unchanged into a file of their own. The detail view can then keep using them.

The new class is TaxInformationReconciliationSummaryDataViewModel. It derives from the base, closed over RFTaxInformationReconciliationSummaryDataModel, and its constructor only passes the context and parameters on. In GetDataModels, if the passed parameter set is null or lacks any of FROMDATE, TODATE or "13OPTION", I fall back to this.GetDataParameters(), which builds all three from the filter. The dates come from GetReportParameter with defaults: the first day of the current month and the client's today. The period-13 option is cast straight from the parameter set with no default, which is why the fallback has to run first. RFDataViewModelFactory.GetTaxInformationReconciliationSummaryViewModels does the query. I keep its result in a private field and return it wrapped in an ObservableCollection.

The balance helpers read that stored field, so they only work after GetDataModels has run. GetExpectedAccountBalance sums TaxPaid and TaxCollected over the rows that match both the account type and the identifier. For Sales, AccountsReceivable, TaxObligation and GST the result is collected minus paid. For Purchases, OtherExpenses, AccountsPayable and Equity it is paid minus collected. Any other type leaves ExpectedAccountBalance as it was. GetActualAccountBalance takes ActualAccountBalance from the first matching row. Both helpers write to public properties as well as returning the value, because OutOfBalance is just ExpectedAccountBalance minus ActualAccountBalance. Storing them felt simpler than giving OutOfBalance its own account arguments. The catch is that OutOfBalance describes whichever account was asked about most recently.

For sorting, GetDefaultSorting returns AccountType, AccountNumber and Code, all ascending. In OnSorting, if there is no sort at all I call DefaultSortingWhenNoSorting. If the user's leading sort is not AccountType, I put AccountType and AccountNumber in front at positions 0 and 1. That keeps rows grouped by account, and the user's column becomes a tie-breaker inside each account. I could have replaced the user's sort with the default, but that would throw away their choice.

ResetFilters calls FilterPropertyProvider.ResetFilters before base.ResetFilters. That way the account filter and the zero-balance flag are cleared as well as the base state. The filter properties class moves with the base, so FilterPropertyProvider and BaseFilterProperties resolve as before. The using list gets smaller: this file no longer needs the ribbon, filter-view or resource namespaces. It now needs System.Collections.ObjectModel and System.ComponentModel.

Tests should cover several cases. GetDataModels must fall back when the parameter set is null or missing any one of the three keys. Expected balance needs checking for each account type group, including a type outside both groups, which should leave the old value. OutOfBalance should be the expected balance minus the actual one: expected 150.00 and actual 120.00 gives 30.00. Sorting on a non-account column should end up as AccountType, AccountNumber, then the user's column.